The knockout grid helper and its models are being renamed from the Cyvatra prefix to the Mds prefix across the web project. This survey-configuration controller still builds its grid with CyvatraKnockoutGridViewModel, CyvatraGridViewCookieModel and CyvatraGridViewHelper, so it falls out of step with the rest of the controllers. Once the old names are gone, it will probably stop compiling. Move this controller's grid code onto the Mds-named types without changing what the grid does. Filtering, the cookie override on AJAX calls, the active flag and single-page paging should all behave exactly as they do now.

FetchList returns a CyvatraKnockoutGridViewModel. On AJAX requests it reads the "gridViewEmployeeServiceConfiguration" cookie through CyvatraGridViewHelper, and a non-empty stored FilteringString replaces the filterString it was passed. It then pulls "isActive" out of the filter string with GetPropertyValueFromFilterString, builds rows, and sets a single page: CurrentPage 1, TotalPages 1, ItemsPerPage equal to foundItems, with Paging taken from GetPaging(foundItems, 1, TotalPages). The only problem is the naming. Other controllers in the same change now use MdsKnockoutGridViewModel, MdsGridViewCookieModel and MdsGridViewHelper, so this file has to follow.

I'm keeping it to a pure rename, with identical arguments and call order, so the behaviour can't drift. I'm not adding an alias or a wrapper under the old name, because that would leave two names for one thing. The local variable names, such as cookieDataSurveyList, can stay as they are. The cookie key string stays the same too, so grid state users already have saved still loads. I should check whether any using directive here existed only for the old helper's namespace, because other controllers are dropping imports like Dalnoro.Common.Utils or Dalnoro.Web.Helpers. If one is now unused, I'll remove it, but only after confirming that nothing else in the file needs it.

Verification is mostly a build, plus a quick test. An AJAX call with a stored filter should still win over the passed filter. isActive should be true only when the value is exactly "1". Paging should still report a single page sized to the result count.